Two things go wrong in the site editor today. Cancelling the Rename Folder dialog does not reliably abandon the rename: the code carries on as if a name had been confirmed. XHTML export also keeps HTML named entities such as &copy; and &nbsp; in text, and XML parsers reject those, so a page with a copyright sign or a hard space exports to a file that will not load. Both need fixing and pinning down with tests.

The folder-management test already renames "sub" to "photos" and checks the result. After the dialog closes, the rename path only tests whether the target folder already exists and otherwise goes ahead. It never checks whether the user pressed OK, so Cancel probably proceeds with whatever name is left in fileName. The fix is to return early when the result is not DialogResult.OK. My test selects "photos", answers the NewFolder dialog with Cancel, triggers "RenameFolder" and asserts that pics/photos still exists. It runs before the existing delete step so that step still has a folder to remove.

The export test sets the body to "Hello &amp; welcome" and loads the output with XmlDocument, with DtdProcessing ignored. That is why named entities matter: with no DTD, &copy; or &nbsp; in the output is an undefined entity and the load fails. I am not adding an entity declaration or a DTD, because the file should stand alone. Instead, every text node is run through HtmlEntity.DeEntitize and then "&" is escaped again, so entities become real characters. The escaping must come after the decode. Otherwise "&copy;" from the original would be escaped to "&amp;copy;", decoded back to "&copy;", and reach the file as the same undefined entity.

The export test content becomes "Hello &amp; welcome &copy;&nbsp;2026". The assertion expects the InnerText "Hello & welcome \u00a9\u00a02026". That single string pins down three things at once: the escaped ampersand survives as "&", and the copyright sign and the non-breaking space both arrive as the actual characters once the XML is parsed. The rest of the test, including the namespace, the empty title and the browser preview check, stays the same.